The scene builder keeps two separate ideas of which school floor each dungeon level belongs to. One decides which level portals appear on each floor, and the other decides where a level's exit leads. Today they agree for levels 1 to 10, but they are written in different forms, so a change to one could quietly break the round trip from floor to level and back. We want a single definition of that mapping, with portals and level exits always in agreement. There is also a button helper that only forwards its arguments, and it should go.

Today `Piano(nome)` works out a range of levels from the floor name. `primo` is 1 for "PianoTerra", 4 for "PrimoPiano" and 7 otherwise. `ultimo` is 10 for "PianoSeminterrato" and `primo + 2` otherwise. It then places `PortaleLivello` n for n from `primo` to `ultimo`. Separately, `Dungeon(livello)` sends `FineLivello` to "PianoTerra" when `livello <= 3`, to "PrimoPiano" when `<= 6`, and to "PianoSeminterrato" otherwise. Worked through, both give 1–3, 4–6 and 7–10. But one is a start-and-end computation with a special case for the basement, and the other is a chain of thresholds. Nothing ties them together. If someone moves a level to another floor, or adds one, they have to remember to edit both, in two different styles.

The real fact is a function from level number to floor name. So I want one small function, used by both sides, that states it exactly as the threshold chain does now. `Dungeon` then calls it for the exit target. `Piano` loops over every level from 1 to 10 and places a portal only where that function returns the current floor's name. I could have gone the other way and derived the floor from the range logic. But a range only makes sense from the floor's side, and the exit needs the level-to-floor direction. The mapping from level to floor is the one both sides can share without inverting anything.

One edge case to think about: the old range code gave any name other than the three known floors the range 7 to 9. That was never a meaningful floor. With the new loop, an unknown name simply gets no portals. `Piano` is probably only ever called with the three floor names, but I should check the callers. The bound of 10 now lives in `Piano`'s loop. If the level count grows, that loop bound is the one place to change, alongside the thresholds in the new function. I'll also widen the summary on `Piano` to say it covers levels 1 to 10.

The second cleanup is `Bottone(nome, padre)`, which does nothing but return `Con<Button>(nome, padre)`. It adds a name to learn and hides that a button is built exactly like every other component here. Every call can become `Con<Button>` directly: the HUD buttons, the menu and weapon buttons, the `Opzioni` wiring, the quit prompt, and `Prosegui` in `Dungeon`. `Scene` is a partial class, so `Bottone` is visible from its other parts. The tutorial scenes use it heavily, for `Salta`, `Attacca`, `Muto`, `Indietro`, `SaltaTutorial`, `ProseguiDialogo`, `Avanti`, `Gioca` and `Avvia`. All of those must switch as well, or the build breaks once the helper is gone. Object names and the fields passed to `Imposta` stay exactly as they are, so the resulting hierarchy should not change.

In the same spirit, the console runner formats text onto one line in two places, with the same replace-and-trim expression. I'll pull that into one helper so the two printouts can't drift apart either.

A test should build each floor scene and check the portals: "PianoTerra" has `PortaleLivello1` to 3, "PrimoPiano" has 4 to 6, and "PianoSeminterrato" has 7 to 10, with none duplicated or missing. For every `Dungeon_n`, `FineLivello` should lead to the floor that holds `PortaleLivello` n. That pins down the round trip rather than either table alone. A snapshot of the UI object names before and after the button change would confirm that the inlining altered nothing.